The Aspera path-settings class exposes a public RootDirectory property that nothing needs. Only the derived bin, etc, engine and config paths matter to callers. The unused public surface should go, so the class exposes only what consumers actually rely on.

The constructor takes rootDirectory and throws ArgumentNullException if it is null. It stores the value in RootDirectory and uses it to build BinDirectory and EtcDirectory through Path.Combine. From those it derives AsperaEngineFile, which is ascp or ascp4 depending on useAscp4, with ".exe" added on Win32NT, and AsperaConfigFile, which is aspera.conf under etc. Once the derived paths exist, the stored root is redundant, and exposing it publicly invites callers to rebuild paths by hand instead of using the properties already provided. I am removing the property and its assignment rather than marking it obsolete because it carries no behaviour of its own.

The null check and every derived path stay as they are. Before removing it I still need to search the solution for reads of RootDirectory, including tests and any serialization or reflection, and switch them to BinDirectory or EtcDirectory. Existing tests should still confirm that the derived paths match the given root, so no new test is needed.